Switching or deselecting a company, or logging out, sometimes gets cancelled for no visible reason. A handler that failed earlier, even a background-sync handler that ran on reconnect, can make a later, unrelated step give up. When the company-selection step inside a deselect or logout is cancelled, the outer operation still behaves as if it finished: "deselected" is raised, or the credentials are cleared while a company stays selected. A failed logout also leaves the page stuck loading with no message. Each step should be cancelled only by its own handlers, a cancelled inner step should cancel the outer one, and a logout failure should be shown to the user.

Today `LogoutAsync`, `SelectCompanyAsync` and `DeselectCompanyAsync` all pass the shared static `WaitUntilTasksEventArgs.Empty` to `InvokeUntilExceptionAsync` and then check its `ExceptionsBag`. The bag is cleared only on the non-forced cancel path. When `force` is true, or when the background sync service fires `OnTriggered` with the same instance, any exception a handler adds stays in the bag. The next non-forced switch then sees it and cancels itself. One failure spills into whatever step runs next.

I could add `ClearExceptions` calls in more places, or clear in a `finally`. But the instance would still be shared across callers, including the sync trigger on a connectivity change, which can overlap a user action. Making a new `WaitUntilTasksEventArgs` for each invocation ties the exceptions to the call that raised them. That also makes the clearing unnecessary. The sync service's `Trigger` and its connectivity handler must switch to fresh instances too, or they keep leaking into the shared one. Anything else that still uses `Empty` with these events probably needs a look as well.

The second problem is that `SelectCompanyAsync` simply returns when it is cancelled. `DeselectCompanyAsync` calls it with null and then raises `OnDeselectedCompany` regardless. `LogoutAsync` calls `DeselectCompanyAsync` and then clears the username and password even if the company was never dropped. I will check `IsCompanySelected` after the inner call. If a company is still selected, I raise the matching cancelled event (`OnDeselectingCompanyCancelled` or `OnLoggingOutCancelled`) and return. With `force` the inner call should get through, so the check does not block forced paths. When no company was selected to begin with, the check passes too.

In the view model, the logout command's catch block is empty, so an exception from a logged-out handler leaves `IsLoading` true and shows nothing. It should reset `IsLoading` and show the exception message as an error.

Tests should pin down several cases. A logout whose deselect handler fails keeps the user logged in with the company selected. A forced deselect afterwards leaves nothing that cancels the next selection. A failing selecting handler during a deselect keeps the company and does not raise `OnDeselectedCompany`. A failing sync handler on reconnect does not cancel the next deselect. Finally, a failing logout ends loading and shows the error.